The exception traces in the client shell's local web server handlers are misleading. Many catch blocks log a tag copied from another handler, such as "[RecvNLogin]", "[HandleGetSysInfo]" or "[HandleResumeSyncTask]", so a failure in one endpoint is reported under another endpoint's name. Several handlers also read the request body into variables with names that don't fit, like nameToDetach for an offline folder or tool for a JSON body. Each handler's trace tag should name the handler it comes from, and local names should say what they hold, so logs can be trusted when tracking failures. Endpoint behaviour must not change.

Most handlers in this file follow the same pattern. It reads the request body with a StreamReader, passes the string to a FileServer, AttachedFolders or PelleNex.ClientBackupMgr call, and sends a Success or Failure response. The catch block writes a GTrace.TraceE line with a bracketed tag and then sends the exception text back. The pattern is fine. The problem is that the blocks were copied and the names were never updated. The enable-offline, disable-offline, force-sync and add-exclude handlers all call their body nameToDetach. The backup-set handlers call theirs tool. The offline-folders handler keeps the result of GetOfflineFolders in a variable called line.

The trace tags are the part that actually hurts. Several unrelated handlers log under "[RecvNLogin]", and "[HandleGetSysInfo]" appears in the scheduled-tasks, sync-status and backup-sets handlers. The delete-target-folder path logs "[HandleAddTargetFolders]", and the force-start path logs "[HandleResumeSyncTask]". Anyone searching logs for an endpoint's failures ends up looking in the wrong place. The fix is to give each catch block a tag naming its own handler, for example "[HandleDeleteTargetFolder]", "[HandleGetProdIcon]", "[HandleSignout]", "[HandleGetStatus]" and "[HandleEnumUserDevices]". For each one I need to check the tag against the method it sits in, not against its neighbours. That is exactly how these mistakes spread in the first place.

I considered building the tag automatically, for instance with a caller-name helper or a shared wrapper for the try/catch, so that copying a block could never carry a wrong name again. That would mean a new helper and touching every handler's structure. It would also change the trace format that people may already grep for. This change is meant to be a naming cleanup with no behaviour change, so I'll keep the literal bracketed strings and just correct them. A shared wrapper can come later as a separate piece of work.

The renames only affect locals. The body string becomes folder or cloudFolder in the folder handlers and body in the backup-set handlers, and line becomes offlineFolders. These are all scoped inside the try blocks, so nothing outside can depend on them. In CorrectLable I'm renaming the second parameter from CloudId to index, because it is passed straight through to BrandingMgrWin.GetUIString and is probably an index rather than a cloud identifier. I still need to look at GetUIString to confirm that before settling on the name. The method is static and its callers pass the argument by position, so its signature stays compatible either way.

The same kind of cleanup fits the neighbouring files. One catch block in another ClientShell file logs "[ForceSyncFile]" but belongs to a detach routine. The Postgres database class has "[ExecuteCmd]GladMySqlDatabase" and "TableExists" tags inside its database-exists and index-exists checks, and its region label names IDatabaseInterface when the class implements CSDatabaseInterface. The two-factor handler in MelnoLin stores the verification code in a variable named User. I'll correct those alongside this file so the logs are consistent across all of them.

There is little to test here, because no response code or payload changes. What matters is that every handler still returns the same WebResultCode and the same body for the same input, and a quick pass over the endpoints covers that. If the trace sink can be captured in a test, it would also be worth checking that an exception forced in one handler, such as the delete-target-folder path, produces a line starting with that handler's own tag and not its neighbour's.